In the Live2D layer lookup, the two candidate child names are held in variables `live2dName` and `live2dName2`. The second name says nothing about what it holds, which is the "_1" variant prefab. Give it a name that describes its role so the lookup reads clearly, with behaviour unchanged.

The lookup builds two names from the image id padded to five digits. One is "{id}_prefab(Clone)" and the other is "{id}_1_prefab(Clone)". It then walks the entries that `LayerManager.Fetch(LayerItem.LIVE2D)` returns and checks each entry's transform for a child with the base name first, then the variant name. On the first hit it records the key in `ret` and breaks. Calling the second name `live2dName2` hides that it is the "_1" variant, so `live2dVariantName` states its purpose better.

This is only a rename. The format strings, the order of the checks, the warning text "find object2 ..." and the break logic all stay as they are. The variable is local, so its only uses are its declaration and the second `Find` call, and nothing outside this method depends on it. No new test is needed. Existing checks that an image id matching either the base or the "_1" child returns the right layer key should still pass.